In the card designer, the technology popup menu has an iDirector entry, but it does not behave like a proper submenu. Its volume types are not listed as children of that entry, and choosing one does not lead to the chip properties. The iDirector entry should open a nested submenu with the same volume types that the separate iDirector popup menu already defines, in the same order and with the same captions. Clicking a volume should open the technology properties dialog, as the other technology entries do, so the chip can be configured straight from the menu.

The technology menu is a DevExpress-style PopupMenu whose ShowPopup builds a ContextMenuStrip held in a private m_strip field. The volume types are defined as the item links of a separate iDirectorPopupMenu. My guess is that the iDirector entry in technologyPopupMenu is attached as a plain item, or as a link that the strip builder does not expand, so its ToolStripMenuItem has no child items and its volumes cannot be reached. The builder probably needs to recurse when a link points at another popup menu (or a BarSubItem). It should turn each child link into a ToolStripMenuItem whose click raises that item's ItemClick, which is where the technology properties dialog is opened. I would rather reuse the existing iDirectorPopupMenu links than copy the captions into the strip by hand, because that way the two menus cannot drift apart.

Edge cases: the submenu should be rebuilt on each ShowPopup so that changes to the links are picked up. HidePopup should also tear down the nested items. The parent entry's text probably carries more than just "iDirector", so matching it by prefix is the sturdier choice.

The test should pin down two things. First, the drop-down captions should equal the iDirectorPopupMenu captions in order. Second, clicking the first volume should open a modal TechnologyPropertiesDialog. That dialog blocks, so I need a helper that runs the action while a WinForms Timer polls Application.OpenForms for modal forms, records the form, and closes it if the answer callback left it open. The timer has to be disposed in a finally block. The popup should be hidden in a finally block too, so a failed assertion does not leave a strip showing for later tests. Getting at m_strip through reflection is fragile, but it is the only handle on the rendered menu.